In the date-range property editor, a start or end date can't be cleared once it has been set. Emptying the picker leaves the last date in place and nothing is reported, so users have no way to remove a date. Clearing either picker should clear that date, report the change, and write it through to the entity property.

Right now the Value setter only acts when the incoming value differs from the stored one and is also non-null. A null is dropped silently. The field keeps the old date, NotifyChange is never called, and Sbep.Value is left alone. The end-date setter has the same non-null guard. It also never writes EndRangeSbep.Value at all, even for a real date, so the end property only changes through the notification. The comment there says that is "the same rule as Value", but the two setters don't behave the same way.

I'll drop the null guard in both setters and keep the inequality check. That check compares boxed values by reference, so equal dates boxed separately still count as a change, as the existing comment notes. I'll also have the end setter assign EndRangeSbep.Value so the two setters really mirror each other. Whatever listens to NotifyChange, and whatever uses Sbep.Value and EndRangeSbep.Value, will now see nulls, and that code probably needs a look to make sure it copes with them. Tests should check that clearing each picker nulls the stored value, fires the notification with null, and sets the matching entity property. A second test should check that setting an end date updates EndRangeSbep.Value.